The game still asks for the pages of its own web domain over plain http, both for the fixed layout parts (such as the encountered list) and for relative paths like "mypage/main". These pages should be requested over https. I also want it pinned down that when a relogin is refused, because the password was changed elsewhere, closing the error popup returns the player to the title screen.

Where a relative url is turned into a full one, the layout url builder adds a leading "/" if it is missing and then sets webUrl to "http://" plus the domain plus the path. It does this in two places: one branch inside a nested if/else, and one further down. Both need to build the full url with "https://" instead. I am changing only the scheme prefix in those two spots rather than rewriting urls later in the request layer or adding a scheme setting. This keeps every caller of GetUrl on one path and leaves the slash handling as it is. The sibling else branch next to the first spot handles other url forms, and I still need to check whether it can produce http.

For tests, I assert that GetUrl returns a url starting with "https://" for PARTS_URL.ENCOUNTERED_LIST and for the bare "mypage/main", so both the fixed parts and plain relative paths are covered. Sign-in also goes through the game's server, so I add an end-to-end check on the refused-relogin path. Once SceneWebHome appears, the test clears recorded requests, changes the account password, and triggers page=relogin. After the POST to connect/ja/index.php it sends input=end to close the popup and expects SceneTitle next. The original password is restored in a finally block so later tests are unaffected. The test server also needs to answer these requests, and that still needs a look.